A UI test in EIPBuilder.Tests is flaky. After the form is maximized and the roots are collapsed, it clicks a tree-list cell, but sometimes before the grid has laid the rows out. Then the cell rectangle is empty and the click lands nowhere. The test should reliably click the intended node's cell.

Right now the test maximizes the form and collapses every root node in `list.Nodes`. It then pumps messages through `Driver.Pump` only until `grid.RowCount` equals the node count. A matching row count does not mean the rows have been positioned in the resized window. So `grid.GetCellDisplayRectangle(0, ...)` for the node's visible index can still come back empty. The synthetic `OnMouseDown` then gets coordinates computed from an empty rectangle, and the click misses its target.

I'll extend the pump condition so it also waits until that same cell's display rectangle is non-empty. That is the exact fact the click relies on, so it is better than adding a fixed delay or pumping a set number of times. I'll keep the row-count check because it still guards the collapse. I'll add a short comment explaining why the wait exists. Nothing else needs to change. The test should now pin down that the click coordinates always come from a laid-out, visible cell.